OnHelp in OptionWindow, along with similar popup and button code in several other classes, uses generic local names such as gameObject, gameObject2 and uIEventTrigger. These say nothing about what each object is, and gameObject shadows the MonoBehaviour property. That makes the help-popup wiring hard to read and review. Readable, descriptive names are wanted, with behaviour left exactly as it is.

OnHelp finds the "Popup" object, instantiates the HelpPopup prefab under it, then looks up "CloseButton (Help)" by name. It gets or adds a UIEventTrigger on that button and registers OnCloseHelp unless an equal delegate already exists. The logic is fine. The trouble is the locals. The one named gameObject hides base.gameObject, so a reader has to check which one is meant. gameObject2 and uIEventTrigger don't say that one is the close button and the other its trigger. I'll rename them goPopup, goCloseButton and trigger, which matches the naming I'm using in ReviewPopup, ClickObjCash and the other classes I'm tidying alongside. I'll also drop the explicit EventDelegate parameter type in the Exists lambda, since the compiler infers it from the list.

I'm deliberately not restructuring further. For example, I could use GetComponent once and AddComponent only on null. Keeping the if/else as it is makes the edit a pure rename that is easy to verify. The comment about the name having to exist in the active scene still applies, and so does the null-dereference risk if the lookup fails. Changing that is out of scope. A test should pin down behaviour that must not change: opening help twice leaves exactly one OnCloseHelp delegate on the trigger, and a trigger is added when the button has none.